The motion-capture actor code works, but it is hard to read and easy to break. When it loads a BVH file, it maps each joint name (Hips, LeftKnee, Neck, Head and so on) to a bare number. The frame interpolation loops run to a hard-coded 23. In the wrap-around check, the x-axis difference has a name that doesn't match its y and z siblings. I want these places to say which body node they mean, with exactly the same behaviour as today, so the joint mapping can be checked and changed safely.

Right now the BVH parser in this class reads each joint name and sets `bvhjoint[bvhnode].inode` with an if/else chain. Hips gets 0, Chest 1, LeftCollar 2 through LeftWrist 5, RightCollar 6 through RightWrist 9, LeftHip 10 to LeftAnkle 12, RightHip 14 to RightAnkle 16, Neck 18 and Head 19. Any other name keeps -1. The interpolation code uses literal 23 loop bounds in two places. One loop copies rx/ry/rz from frame `previd1` for nodes 1 and up. The other blends every node from 0 and falls back to `previd1` whenever any axis differs by more than 179 degrees.

None of this is wrong, but the numbers only mean something if you already know the node layout. The gaps at 13 and 17 look like typos unless you know they belong to other nodes. The 23 bound is separate from the mapping, so adding or reordering a node means finding every literal by hand. Pose and motion code elsewhere probably indexes the same node array, so a shared name is the natural source of truth.

The project already seems to be moving this way. Nearby code replaces magic flag values with named constants and enum casts, so I'll use the node enumeration, `E_NODE`. Each joint gets `(int)E_NODE.hip`, `(int)E_NODE.lknee`, `(int)E_NODE.neck` and so on, and both loop bounds become `(int)E_NODE.last`. I thought about a name-to-index dictionary in place of the if/else chain. That changes structure and lookup behaviour, and this pass should be purely cosmetic, so the chain stays and only its right-hand sides change.

This only keeps behaviour if the enum values match the old literals exactly, and I still need to confirm that. Hip must be 0, chest 1, the left arm 2–5, the right arm 6–9, the left leg 10–12, the right leg 14–16, neck 18 and head 19. `E_NODE.last` must be 23. If `last` were 22 or 24, the blend would quietly skip or overrun a node, which could mean an index error on the `node` array. The copy loop must still start at 1, because node 0 has its rotation copied separately just before it. Unknown joint names must still fall through to -1.

Two small tidy-ups belong to the same pass. In the 179-degree check, the x difference is called `fr` while the others are `fy` and `fz`, so I'll rename it `fx`; the condition and the assignments don't change. In the method that loads a motion file, the result of `addData(mocapid, filename)` goes into a temporary `i` and is returned on the next line, so I'll return it directly. Neither tidy-up changes anything observable. The enum's file, or wherever it lives, may need a look to make sure the names I use exist with those spellings.

For tests, I'd load a BVH file containing all eighteen mapped joint names plus one unmapped name. Each `inode` should equal the old numeric value, and the unmapped one should be -1. For interpolation, I'd take two frames that differ in small angles on some nodes and by more than 179 degrees on others. The blended output should match results taken before the edit, node for node up to the last index. Copy-path and wrap-around fallback results should be identical too, and `addData`'s return value should pass through unchanged.